Moving a keypad page onto its own position wipes it: the move reports success, but every key on that page is gone. A move to the same place should leave the page and its keys untouched. Users can lose their layout through a harmless no-op.

MovePageData in KeyPadDataV2 copies the source page reference into the destination slot and then nulls the source slot. When the source and destination indices are equal, both steps touch the same slot. The second step clears the page that was just placed there. The method still returns true, so the caller thinks the move worked while the page is gone. The comment already says the page keeps its old Code and that any page at the destination is overwritten. Neither rule changes.

The smallest fix is to null the source slot only when nSrcPageIndex differs from nDestinationPageIndex. I could return early on equal indices, but that would duplicate the bounds-checked success path. Guarding the one statement keeps the range checks and the true result in one place. I'll also note in the comment that moving a page to itself leaves it in place.

The test builds a CL7200 Pole keypad and puts a PLU key with value 7 at the first position. It calls MovePageData(1, 1, 1), which I take to be 1-based codes for that same first page, though the mapping is worth confirming. The test asserts the call returns true and that GetKey(0, 0, 0) still yields KeyValue 7.